When some links are already cached, the backend request is still sent the full id list rather than only the ids missing from the cache. That means redundant work and larger requests for data we already hold. The backend should be asked only for the ids that are not in the cache.

The method first returns straight from the cache in one branch. Otherwise it calls the backend fetch with the complete id list, and the comment above that call says so openly. A `missingIds` collection exists in this scope and is the natural argument to pass instead. Passing the full list defeats the partial cache hit: ids that are already cached get fetched again. I am not filtering the backend result afterwards, because that would keep the wasted request. Passing `missingIds` fixes the cause directly, so I am also rewriting the comment.

On failure the backend result is still returned as is, without the cached links, as the following comment states; I am leaving that alone. If the merging code after a successful fetch assumes the result covers every requested id, it needs a look, since it now only gets the missing ones. A test should check that the backend receives exactly the missing ids when part of the list is cached, and that the merged result still contains every link.